When the UTF-8 option is selected, a Shift_JIS file that is dropped onto the form should still be read correctly and counted with the UTF-8 files. The UTF-8 rule test does not check this mixed-encoding case today, so a regression there would go unnoticed.

The current UTF-8 test starts the form with `Started("utf8")`, checks `RBtnUtf8`, and compares one UTF-8 text file and one UTF-8 HTML file. It expects the `Cat` row to list both files with a count of 2. Nothing exercises a file in another encoding in this mode, and nothing uses an uppercase extension such as `.TXT`. Whether the app falls back for a file that is not valid UTF-8 is probably handled elsewhere, so that code still needs a look to confirm the behaviour I want to pin.

I'll extend this test rather than add a separate one, because the setup is identical. I first pass a Shift_JIS file named `sjis.TXT`, containing `Cat` and "。", through `Dropped`, then run `Compared` on the two UTF-8 files. The expected row should list sjis.TXT before utf8.txt and utf8.html, with a count of 3. That fixes three things: the order of the files, that the dropped file is decoded correctly, and that the uppercase extension is accepted.